A plate whose outline is not symmetric in Y gets mirrored when it is opened from a .cam file and saved again. Take plate.nc1, with its rounded corner at the top right. Opened from DSTV and saved as .cam, it is right. Open that .cam file, then save it again as .cam or export it as DSTV, and the outline and cut-out come out flipped top to bottom. Round-tripping a plate through the .cam format should leave its geometry exactly where it was, in both output formats. A silent mirror sends wrong parts to the shop.

When a piece is saved, the code works out per profile whether to flip it vertically. For plates the rule is a disjunction. In DisplayMode.StruCad it flips the web rear, and in DisplayMode.Dstv it flips the web front. The comment claims which face flips depends on the display mode. That holds for the web front read from DSTV. It does not hold for the web rear. A plate's web rear is read without any flip in either mode. So when a .cam file is loaded into StruCad mode and its plate outline sits on WebRear, saving flips it even though reading never did. The DSTV-to-.cam path never hits that branch, which explains why the first save looks fine and only the second one mirrors.

The fix is to keep only the half of the condition that matches the read side: flip when the face is WebFront in Dstv mode, and never flip the web rear. I prefer this to adding a compensating flip on load. The read side is already consistent across modes, and the asymmetry lives in the write rule alone. Beams and other pieces go through different branches, so they should be unaffected. Still, it is worth a look at whether any beam-like plate handling relies on the old StruCad rear flip.

The test must use a plate that is asymmetric in Y, or a flip would be invisible. plate.nc1 qualifies. The test loads it from DSTV and saves first.cam, then loads first.cam and saves second.cam and second.nc1. Profiles can start at any vertex, so the comparison sorts the rounded points of each profile along with its ProfileTypeSetting. That makes it independent of the starting point while still catching a mirror.

I want the test to pin down three things. First, the first save contains the corner at 400,150, not its mirror. Second, the outlines of first.cam and second.cam match exactly. Third, the DSTV export's first contour still holds 350,200, 400,0 and 400,150. The DSTV read can repeat the closing point, so its points are de-duplicated before sorting. Everything goes into a random temp folder that is deleted in a finally block.